When a player's cloud save shows they have no ads, for example because they bought a hammer on another device, restoring it on this device still leaves automatic ads running. After a cloud restore, a player whose merged profile says no ads should not see auto ads.

Right now Restore opens the cloud save. If the status is Success and the data is non-empty, it deserializes a User and merges it into UserAssistant.LocalUser. It then calls the callback. Nothing ties the merged showAds value back to the ad vendor. Ads.AdVendor.UseAutoAds probably keeps whatever was set at startup from the pre-merge profile. So a player who removed ads elsewhere keeps seeing them until something else refreshes the flag.

I'll AND UseAutoAds with LocalUser.showAds right after the merge. Assigning showAds directly could turn auto ads back on even though they were switched off for some other reason. The AND can only turn them off. It only runs on a successful, non-empty restore, and an empty or failed restore leaves things untouched. I should still check what Merge does with showAds and whether it keeps false when either side is false. The test should write a cloud user with showAds false, run a restore, and check that UseAutoAds reads false afterward.